Several transport and utility paths in the shared library lose data or hang in corner cases. A DataTable sent through the XML package arrives with a modified row's original values gone, and a deleted row cannot sit beside a new row with the same key. A package that is cleared and then reads XML has no DataSet to read into. SyncQueue misbehaves when two threads take from it. I want these fixed, and each behaviour, along with a few neighbouring edge cases in the comm, server, modem and port code, covered by tests so they stay fixed.

The DataTable round trip is the most visible problem. DataExtend writes one value element per column for each row. For a Deleted row it takes the Original version, and for every other row it takes row[col], which is the current value. A Modified row therefore arrives with only its current values. After the reader calls AcceptChanges and reapplies the states, the original version is lost, so an update keyed on the old primary key can't find its row. I'll have the writer add a second set of values for Modified rows, in an ORIGINAL child element after the current ones. The reader sets the originals, accepts them, then applies the currents. The reader also loads rows one at a time with key constraints active. A deleted row 3 and a newly added row 3 then collide even though they never coexist as current rows. Deferring constraints with BeginLoadData until the states are restored covers that.

The test table needs to reach both cases. I'll change the key of the modified row itself, since that is the case that breaks updates, and give the added row the deleted row's key. The comparison in CheckTable currently reads a single version per row. It should walk both Original and Current wherever the expected row HasVersion, so Modified rows are checked on both sides.

The package's fromXml passes _ds straight to ReadFromXml. After clear() that field probably holds no set, so reading a "dataset" element fails. Going through TranDataSet gives a fresh set when none exists. The round-trip test can pin this down by calling clear() and fromXml(doc) on the same document, then checking the table again.

SyncQueue has a real race. Dequeue checks Count == 0 outside any lock, waits once, then dequeues and resets the event. Suppose two consumers both wake on one Enqueue. The second then dequeues from an empty queue. Also, the Reset after each take can swallow a signal while items still remain. I'll put both Enqueue and Dequeue under SyncRoot and loop in Dequeue. The event stays set while items remain and resets only when the take empties the queue, and a consumer that finds the queue empty waits again. I considered a plain Monitor.Wait/Pulse scheme instead. Keeping the event is the smaller change, because the class already is built around _event. The test runs two consumers against 20000 enqueued ints, with background threads and a bounded Join so a hang fails instead of stalling the run. It then checks that the collected set is exactly 0..N-1, which catches both lost and duplicated items.

Other cases get coverage alongside, and the code behind each still needs a look. A zero-length frame should come back with no buffer, and a stream over it should read 0 bytes rather than throwing. If the port is in use, the server worker should end at once, and stop() should still clear it so a later start() serves again. I'll pull the connect-and-ping loop out into ConnectAndPing so the restart case can reuse it. The modem parser should end the DATE line even with a stray "\r" before the break. PortStream should read back what it wrote.

The client-side tests elsewhere cover the menu and close paths when the server is unreachable. The order form test covers the discount on added dishes. This file only needs the System.Linq import for the SyncQueue assertion.